Stray bytes that arrive while no read is in progress are collected and then flushed by a timer. The receive path and the timer thread can run at the same time, and the collecting does not hold up under that. A flush can fail when the buffer vanishes as it starts, or when the other thread has already emptied it. A byte written during a flush can be lost or go into a buffer nobody locks. Buffering and flushing must stay correct when both threads run at once.

Today both `FlushUnhandledData` and the receive path lock on `unhandledData` itself. That reference is not stable. According to its own comment, the flush leaves it null, and the receive path creates a new `MemoryStream` before it takes the lock. Two threads can therefore end up locking different objects, so the lock excludes nothing. The flush reads `unhandledData` once for the null check and again inside `Monitor.Enter`. If the timer and a receive-side flush race, the second read can be null and `Monitor.Enter` throws. A thread that waited for the lock can also find the buffer already flushed and nulled, and then `unhandledData.Length` fails on a null reference.

I will lock on a dedicated readonly object that never changes, and do every change of `unhandledData` under that lock. Another option is to keep one buffer forever and only reset its length, which would leave the lock target stable. I prefer not to, because it changes the "null after flush" contract the comment describes, and other code may depend on it. Inside the flush, after taking the lock, I check again for null and return early, because the other thread may have flushed while this one waited. On the receive path, creating the buffer moves inside the lock, right before `WriteByte`.

The null check before the lock in the flush can stay as a cheap early exit, since the check inside the lock is what makes it correct. Creating the timer is still done outside the lock, as before. I am not changing that here. A test should call the receive path and the flush from several threads at once and show two things: nothing throws, and every byte written is either flushed or still in the buffer.